When two copies of the app run on the same camera, the second copy follows the first and gets tracking data forwarded from the first copy's face tracker. That part works. If the first copy then quits, the follower keeps reporting its tracker as alive even though nothing is tracking any more. The tracker error never shows, so the user has no sign that they should restart tracking. After the leader goes away, the remaining copy should admit it has no tracker, show the tracker error, and start its own tracker when the user presses Restart.

Right now `trackerAlive` returns true whenever `following` is set, or when this copy owns a live tracker process. The `following` flag is set when this copy finds that another copy already tracks the camera. Nothing in the getter asks whether that other copy still exists. So when the leader exits, a follower keeps saying its tracker is alive forever. Whatever drives `Canvas/Main/TrackerError` probably relies on that property, so the error never appears and the user is stuck with frozen data.

The cause is that `following` only records a decision made at start-up. Once the leader quits, this copy probably becomes leader through `InstanceManager`. From then on, the only tracker that can count is its own process. The smallest correct change is to treat `following` as meaningful only while `InstanceManager.IsLeader()` is false. I could instead clear `following` when leadership changes hands, but that needs a hook or polling in a second place. Checking leadership right in the getter keeps the rule in one spot and cannot go stale. Once this copy leads, `process` is probably still `IntPtr.Zero`, because it never started a tracker. The property then turns false and the error shows. Restart should then start a real tracker, and I still need to confirm that the restart path does not skip starting one because `following` is still set.

The edge cases are about timing. Leadership may take a few frames to pass to the follower after the leader dies, so the test has to poll for the error rather than expect it at once. Also, while this copy is still a follower, `IsLeader()` must report false reliably, or the follower would flash a false error during normal use.

The existing test has the roles backwards. The test host starts tracking first and the spawned copy follows, so the test never sees what a follower does when its leader disappears. I am rewriting it so the spawned process leads. It selects camera 1, starts, and stays up about 600 frames before quitting. The test polls `Player.log` until "Starting face tracker" appears. Then the host selects camera 1 and starts as follower.

The test then checks several things. `Canvas/Rate` must show a nonzero rate at 640x480. The host log must contain "tracked by another copy" and must not contain "Starting face tracker". `TrackerError` must be hidden. Next, the test waits for the first process to exit and runs frames until `TrackerError` becomes active, giving up after 400 frames, and asserts that it is active. It then clicks `Canvas/Main/Restart` and waits for data. Finally it asserts that the host now logs "Starting face tracker", that the rate is again nonzero at 640x480, and that the error is hidden. Rename the test to say that the follower takes over.